The video pager decides whether to show its next/last buttons and page indicators by comparing the data count to a hard-coded 3 instead of the real per-page entry count. The scroll correction also depends on whichever camera type the enum lists first. Both should follow real settings.

Today `multipleVideoPages` is true whenever `DataLength > 3`. That literal only matches the layout by coincidence. If the number of entries per page changes, the next, last and page-indicator controls appear or hide at the wrong count. I'll compare against `EntriesPerPage` so one value drives both the layout and the paging decision. The boundary stays strict: a data set that exactly fills one page shows no paging controls. The nearby comment still says "page of three", so it probably needs updating too. A test should check a count equal to the page size and a count one above it.

The correction in the progress code compares `CurrentDeviceUSED` against `default(SupportedCameraTypes)`. That means whichever member has value zero, so reordering the enum would quietly change the offset. I'll compare against `SupportedCameraTypes.Oculus` by name and reword the comment to match. It still differs from the `MonoScreenCamera` check in `PagingAsync`. A test should pin Oculus to 0.01 and every other camera type to 1.0.